Tutorial steps 1001003 through 1001006 and the 1099021–1099024 steps do not agree on which IDs they use. They use different IDs to chain off the previous step's completion and to pause and resume the world. Step 1001005 listens for a click task while reading the parameter as a finished sub-tutorial ID. All steps should react to the same completion notification and use one shared pause/resume pair, so the chain advances reliably and play is never left frozen.

Right now `ZBTutorial_1001005.OnTutorialTaskDone` checks `taskID` against `ZBTT.PLAYER_CLICKED_ON_OBJ`. It then casts `param1` to a sub-tutorial ID and compares it with `ZBTutorial_1001004.TID`. That reads like a "previous step finished" signal, not a click, so the step probably activates off the wrong event or only by coincidence. It also freezes in `OnActive` with `ZBMessengerEvents.GAME_FREEZE` and unfreezes in `OnComplete` with `GAME_UNFREEZE`. Meanwhile the 10990xx steps use `ZBMessageId.ID_GMPAUSE`/`ID_GMPASS` and `ETaskID.UI_COMPLETE`/`ON_ACTION`. Two vocabularies for the same pause is risky: if a listener only handles one of them, a freeze may never be undone.

I'll switch the trigger to `ZBTTID.TUTORIAL_COMPLETE` and the pause pair to `ZBMsgID.PAUSE_WORLD`/`RESUME_WORLD` in every step together, 1001003–1001006 and 1099021–1099024. I'm not adding a translation layer between the old IDs. Each `PAUSE_WORLD` must stay matched with a `RESUME_WORLD`, whether that resume sits in `OnComplete`, in `OnStart` as in 1001004, or in the successful-drag branch as in 1099024. The code that emits task notifications and the world's pause listeners still need checking so they handle the new IDs. A test should walk the 1001003→1001006 chain and confirm each step activates only when the previous TID completes, and that the world is running again after each step completes.